Wiping the licence registry key is unreliable. If the key is missing from the current user's hive, the wipe stops before it reaches the other logged-on users' hives, so their copies survive. Writing with the 32-bit local-machine selector does not put the value where reading with that same selector looks for it. The registry helpers also leave key handles open on several paths. I want the wipe to clear HKLM, HKCU and every user hive it finds, whether or not HKCU has the key. I want 32-bit writes to read back correctly, and every opened key closed.

The wipe routine starts with Registry.CurrentUser.DeleteSubKeyTree(strKey). That overload throws when the subkey does not exist. The whole body sits in a try, so a machine where only HKLM and other users' hives hold the key jumps straight to the catch. GetAllUserSIDs and the per-SID loop never run. Passing false as the second argument makes a missing HKCU key a no-op, which is what a wipe wants. I prefer that to opening and probing the key first, because it matches how the tests already clean up. Inside the per-SID loop, keyName.Close() currently runs only when the subkey was found, so each user hive without the key leaks its handle. I am moving the close out of that branch so it always runs.

WriteRegistry has a branch for REG_HKEY_LOCAL_MACHINE_64 and sends everything else down the per-user path. A caller passing the 32-bit selector therefore writes into user hives and never into HKLM's 32-bit view. The ReadRegistry check that follows probably misses the value. I am adding a branch that opens LocalMachine with RegistryView.Registry32 through RegistryKey.OpenBaseKey. That gives the 32-bit view explicitly instead of relying on process bitness. ReadRegistry probably already reads the 32-bit view for this selector, but I should confirm that. If it does, write and read now meet in the same place.

The handle leaks follow one pattern. ReadRegistry closes keyName inside the block that handles the opened subkey, so temp is never closed, and keyName stays open when the subkey is missing. The fix closes temp there and closes keyName after that block, once per loop iteration. The delete-value, delete-subtree, write, subkey-names and value-names paths all open sk1 or temp and close only the base key, so I am closing the child before the parent on each. Dangling handles on a licence key can keep the key from being deleted or rewritten while the process runs. In a separate file, the log-rotation code copies the log to .bak while its FileStream is still open, and that copy is moved to after the close.

For tests, the wipe needs a theory with HKCU populated and with it absent. It should plant a LoggedOnUserSID under the LogonUI SessionData key and a matching key under HKEY_USERS, then assert that the user-hive key is gone in both cases. A round trip with selector 1 should show a 32-bit write reads back. Test cleanup should also remove the HKCU key and the planted SessionData and SID keys.